The overtime-hour helper `GetTotalJam` and the period-end date calculation are hard to read because of needless ceremony. Integer differences are turned into strings and parsed straight back. A temporary decimal is declared up front only to be returned. An explicit double cast wraps a week multiplication that converts on its own. I want this code simplified so reviewers can follow the arithmetic, with results exactly as they are today.

In `GetTotalJam`, the hour difference `t_akhir - t_mulai` and the minute difference `m_akhir - m_mulai` are each formatted with `ToString()` and fed back through `int.Parse`. That round trip adds nothing. The hour values are probably already ints, since their difference is parsed into an int. The minutes come from `int.Parse` of substrings of `time_end` and `time_start`, so they are ints. A negative minute difference formats and parses back to the same value, so the documented case of 0845 to 1015 still gives 150. Assigning the differences directly is equivalent. The local `num` is set to zero, overwritten once, then returned, so I can return the expression itself. The double-based formula, hours times 100 plus minutes times 100 over 60, stays exactly as it is.

In the period-end switch, the "W" case casts `duration * 7` to double before `AddDays`. The multiplication happens in the integer type either way, and the result widens implicitly. Dropping the cast changes neither the value nor the overflow behaviour, and it matches the "D" case next to it. The same kind of tidy-up also goes into the amount-doubling warnings elsewhere, where `new decimal(2)` and `new decimal(0)` become plain literals.

This is purely cosmetic, so no callers need to change. A test should pin down `GetTotalJam` for 0800 to 1030 returning 250 and for 0845 to 1015 returning 150. It should also check that a "W" duration advances the date by seven days per unit.